The list in WordGenreSelector that records which words have already appeared in a game is named ThisName. The name says nothing about what the list holds, so the no-repeat logic is hard to follow. It should get a descriptive name, with no change in behaviour.

Right now WordGenreSelector keeps a private List<Index> named ThisName. The selection loop draws a child index from WordChildRandom, sets it on CurrentSequence, and wraps the child's name in an Index. It keeps redrawing while ThisName already contains that name, then adds the name to the list. The doc comment already says the list holds names already shown, so a word does not repeat within one game. The field name is the only thing that hides this. I'm renaming it to UsedNames, which fits the comment and the Contains/Add use. I'm leaving the Index wrapper alone, because the comment says it is there so List.Contains compares struct fields.

The field is private, so the only references should be the declaration, the while condition and the Add call. A project-wide search should still confirm that no serialized data or reflection depends on the old name. The other games are getting similar renames (ran, wIndex, sett, x), so this one fits that pass. Nothing here changes behaviour, so the existing no-repeat behaviour is what a test should keep checking: a word never appears twice in one game.